Undoing display settings does not reliably restore the previous layout after the user moves a screen or makes another screen primary and commits. The revert should put every screen back exactly as it was before that commit, so users can safely try a new arrangement.

The test class covers topology commits and committing with another primary, but nothing checks that UndoDisplaySettings restores positions or the primary choice. In the CCD device-reading code, after the topology id is computed with DisplayDeviceBase.CalcTopology, IsSourceResolution is never set on the item. So the settings captured for undo probably do not record the source resolution as authoritative, and a later revert can rebuild the layout from the wrong mode data. Marking the item as source resolution there, next to the GetDevice and GetResolution flags, fixes the captured state where it is read instead of patching the undo path afterwards.

The test should start from "extend" and record Applied(). It should then move Panel to (300, 1500), commit, assert that the applied state changed, undo, and assert it matches the recorded state again. It then repeats the same round trip with Hdmi made the main display. The inequality checks before each undo matter: without them, a commit that applied nothing would make the test pass trivially.